The controller wizard's emulation window code is hard to follow. Several local variables are named after a different menu type from the one they hold. A page-station volume is called "PTT" in one place and "pgsPTT" in another. A mic mute/mute item is called "pageStationVol", and a mic preset item is called "sourceSelectPreset". Bare tracker tags such as "//PQ#4588" are scattered around and say nothing about the code. I want names that match what each variable holds and comments that explain intent, with no change in behaviour, so the next person reading this does not misread which data feeds which insert.

The window starts emulation on each gang insert by casting the menu item to its concrete type and passing that item's data into startEmulation. The casts are correct, but the local names are not. In the single-gang SW4 path, the PageStation case casts to ArcSW4ePageStationVolume and calls the result pageStationPTT. In the multi-gang path the same cast is called pgsPTT. In the mic method, the MicMute branch casts to ARCMICMuteMute and names it pageStationVol, even though a real PageStation branch comes right after it. The MicPreset branch casts to ARCMicPresetPreset and names it sourceSelectPreset. Anyone scanning this code would reasonably think the wrong data is being sent to the SW4 or MIC insert.

I plan to name each variable after its type. Both PageStation cases become pageStationVol, so the two paths read the same. The mute branch becomes muteMute and the preset branch becomes presetPreset, matching the SW4MuteData/MICMuteData and SW4PresetData/MicPresetData members they supply. I considered shorter generic names such as "item" for every branch. I decided against that because the type-based name tells the reader which pair of data properties to expect, and that is exactly the confusion I am trying to remove.

Reusing pageStationVol for the SW4 PageStation cases is fine for scoping. Each case body is in its own braces, and the mic method's branches are separate else-if blocks. Because the MicMute branch no longer borrows that name, pageStationVol in the mic method now appears only where a page station is actually meant, if it appears there at all. Every startEmulation call keeps the same arguments apart from the variable name: the same array index, the same Preferences, ctrlNet, hostControl and bOnline. Behaviour should therefore be identical.

The "//PQ#4588" and "//PQ#6720" tags only point at tickets. The tag beside getWholeWindowSize can go, because the method already has its own explanatory comment. The tags on the Add call and on GetK1ConfigArray can also go, since the comments above each already explain that only select-set mode fills the list and that the method returns null outside K1 select-set. The one spot that needs new wording is the field declaration. There I will say what arcSW4InsertList holds: the SW4 gangs of a select-set layout, which are handed to the K1 insert.

While I am in GetK1ConfigArray, the call GetSW4GangIndex((ARCSW4)(sw4Component)) casts a parameter that is already declared as ARCSW4. That cast does nothing, so I will pass sw4Component directly. I am leaving the gangIndex > 0 check and the one-lower indexing into ArcEx4eDataArray alone. The same cleanup applies in sibling files that change alongside this one: the SW4 wizard handler's "fff" becomes pMenu, the "ccp" loop variable over wizardControl.Pages becomes page, and numbered ticket comments there are rewritten to describe the reason directly. Other files in the wizard probably carry similar tags and names, and they still need a look.

Since this is a pure rename and comment edit, the main check is that the project still compiles and that no rename has accidentally captured a different variable. After that, a test that opens the emulation window for an SW4 PageStation menu, a mic MicMute menu, a mic MicPreset menu and a K1 select-set menu should confirm that each insert receives the same data as before. It should also confirm that GetK1ConfigArray still returns null for non-select-set menus and the expected configuration for gangs numbered 1 and higher.